The loss-cap bar is wrong in two ways. Without groups, it fills from the worst P&L of every account listed, including accounts the cap does not watch, so an unrelated losing account can show the cap as nearly hit. With groups, a group that has no cap of its own should always fall back to the account-wide cap. The bar should reflect only what the guard actually enforces.

Today, in the group path, each group's cap is `g.MaxPerdidaCuenta` when that is positive and `tope` otherwise. Groups with no positive cap are skipped. The fallback must be the account-wide value as it stood before the loop. The loop body probably does more with `tope`, so I will copy it into `topeGeneral` before the loop and fall back to that copy. That keeps the fallback fixed no matter what else happens to `tope` later. In the other path, once `tope` is positive, the code walks every `AccountRow` and keeps the lowest `PnlTotal`. The rows are probably all available accounts, not just the replicated ones, which is why an unrelated account can fill the bar.

I will build the set of watched accounts from `JRGrupos.Efectivos(addon.Config)`, taking every `Cuentas()` of each group, which means the master and its slaves. Only rows whose `Name` is in that set will count. I am reusing the groups helper rather than reading the master and slave fields myself, so this matches what the guard and the account lists in the other panels use. If no row matches, `pnlPeor` stays at 0 and the bar reads empty, which is correct. A test should check two things: a big loss on an unwatched account leaves the bar untouched, and a group without its own cap uses the general cap even when it comes after a group that has one.